The order export form builds its SQL by pasting the selected state and the two dates into the query text, using manual escaping for the state. The rest of the codebase is moving to bound parameters for values, and this query should do the same. The export must still return orders in that state from the start of the first day through the end of the last day, sorted by number.

Right now `GetQuery` formats the selected columns and `AppData.TB_Order` into the statement. It also inlines three values. The state goes through `MySqlHelper.EscapeString` after a null becomes "". The two dates are written as `yyyy-MM-dd` with " 00:00:00" and " 23:59:59" appended. The load handler passes that string to `m.GetDataSet`. This works, but the values travel as SQL text, which is the pattern other files are replacing. Those files now write `@name` placeholders and hand the values to the shared `DBQuery` helpers alongside `m`.

I'll have `GetQuery` emit `state=@state`, `odate >= @from` and `odate <= @to`, keeping the column list, table and `ORDER BY number` as they are. The caller switches to `DBQuery.GetDataSet` and supplies the three values in the same form as before: the state with null turned into "", and the dates with the same time suffixes so both ends stay inclusive. The signature of `GetQuery` stays the same even though its arguments go unused for now. It is public, so any other caller probably needs a look, because the string alone no longer runs. A test should check that the returned SQL has the placeholders and no inlined values. It should also check that a range of one day still returns that day's orders, and that a state containing a quote matches correctly.